The creative-mode option VillagersLeaveIfUnhappy currently does nothing: a landmass can stay miserable for years and its population never changes. When the option is on, each new year (at the start of spring) a tenth of the villagers, rounded up, should leave any of the player's landmasses whose happiness is low. Happiness should be judged per landmass, not as one kingdom-wide figure. Separately, reservoir irrigation changes should reach the rest of the game only when a reservoir's coverage actually changes, not every time the aqueduct network is rebuilt.

Right now `KingdomHappiness` computes a resident-weighted mean of home happiness over every residence on a player landmass. It then adds the happiness mods of each owned landmass through `GetHappinessMods(int)` and clamps the result to 0..100, returning 0 when nobody lives there. The year rollover in the season handler only increments `CurrYear`, logs it and rolls production. Nothing reads the `VillagersLeaveIfUnhappy` creative option, so turning it on has no effect.

To make villagers leave I need happiness for a single landmass, and the existing getter only works on the whole set. I don't want a second copy of the averaging loop, so I'll pull the body into a private `HappinessOf(Predicate<int>)`. It keeps the resident-weighted mean and the "0 if no people" rule, and sums mods whose `landMass` matches the predicate. `KingdomHappiness` then becomes `HappinessOf(IsOnPlayerLandMass)`. That replaces the per-owned-landmass loop over `GetHappinessMods`. The result should be the same, provided `IsOnPlayerLandMass` matches exactly the owned landmasses, which I believe it does but should confirm. Since `GetHappinessMods` goes away, I still need to check whether anything else calls it.

The departure itself goes in a new `UnhappyLeave`. It runs when `CurrYear++` happens, guarded by `IsCreativeModeOptionOn(CreativeOptions.VillagersLeaveIfUnhappy)`. For each landmass in `PlayerLandmassOwner.ownedLandMasses` it takes `HappinessOf(x => x == lm)`. Landmasses at or above a new tunable `UnhappyBelow`, default 35, are skipped. So are landmasses where the value is 0 or less, because 0 is also what an empty landmass returns. The number leaving is `(TotalWorkersForLandMass(lm) + 9) / 10`, a rounded-up tenth, so even a tiny unhappy village loses one person. I walk `Workers` from the end and call `DestroyPerson` on matches until the quota is used up. `DestroyPerson` probably removes the entry from `Workers`, and going backwards keeps the indices valid either way. I'm reusing `DestroyPerson` instead of a custom removal so that homes, jobs and counts are cleaned up the same way as for any other loss of a person.

The landmass id is copied into a local inside the loop before the lambda captures it. Because I read `owned.data[o]` into `lm` each time, the capture is fine. Placing the call before the year log means the departure is settled before production for the new year is rolled.

The irrigation change is separate. The network rebuild ends by setting `wasReservoirIrrigationUpdated = true` unconditionally. That marks reservoir irrigation as changed on every rebuild, even when no reservoir's coverage moved. Reservoirs are supposed to flag their own coverage changes, and the game passes the flag on once a frame. So I'll drop that unconditional assignment and update the class comment to describe this. I still need to confirm that every reservoir path that changes coverage really sets the flag; otherwise some changes would stop propagating.

Tests should cover the following. With the option off, a spring rollover removes nobody. With it on, a landmass at happiness 34 loses a rounded-up tenth of its workers, so 1 of 5 and 2 of 11. A landmass at exactly 35 loses nobody. An empty landmass is skipped. `KingdomHappiness` should give the same values as before for a mix of residences and mods. For irrigation, a network rebuild that leaves reservoir coverage unchanged should no longer raise the reservoir update.